The AntiCounterfeit view forms create their pick-list dialogs for generation orders, goods, users and outbound bills directly as concrete types from the BarCodeManager, BaseInfo and CK view assemblies. That ties the AntiCounterfeit view project to those other view projects at compile time. The forms should still open the same dialogs, with the same filters and single-select behaviour, but without a compile-time dependency on the other view assemblies.

In this form, the generation-order picker is created with `new Code_ApplyBarCodeCopyDialog()`. The goods picker is created with `new Base_GoodsCopyDialog()`. Both need `using` directives for the CopyDialog namespaces of BarCodeManager.View and BaseInfo.View, and so a project reference to those assemblies. The code then sets only members the two dialogs share: `Condition`, `FilterCondition` and `IsCanMultiSelect`. Since the dialogs are used only through that shared surface, I can type the variables as `CopyMulitDataBase`. I'll get the instances through `Function.GetInstance.GetBaseForm`, passing the assembly name and the fully qualified type name. Then I can drop the two `using` lines. I'm choosing this over moving the dialogs into a shared assembly because it keeps the dialogs where they are and matches how other forms load screens. The `IsExecute=1` condition and the `Base_Goods.InDefRuleID!=0` filter stay as they are.

The `as` cast returns null if the assembly or type name is wrong, or if the type doesn't derive from `CopyMulitDataBase`. The next property set would then throw, so the string names must match exactly. I should check whether `GetBaseForm` reports load failures itself. The same replacement is needed in the sibling forms: the activation list, truth list, range voiding, and any others that still instantiate Base_User, CK_StorageOutBill or these dialogs. After that, the project reference can probably be removed. A test should open each picker and confirm it loads, filters, and raises `SelectedDataComplete` as before.